The project raises a steady stream of compiler warnings and analyzer hints, and they bury the ones that matter. Most are redundant `as` casts on `Instantiate` results. Others are an unused local, an unused variable and an unneeded int cast on a layer mask. The warnings should go, with no change in behavior.

In this factory class, three spawn paths call `Instantiate` on a typed reference: `m_interactors[iInteratorId]`, `info.m_prefab` and the `TankView` `v`. Each result is then cast with `as InteractorView`, `as Transform` or `as TankView`. The generic overload of `Instantiate` already returns the same type as its argument, so each `as` is a no-op that the IDE flags as redundant. The fix is to drop the cast and keep the explicit local types.

I need to confirm that each field is declared with the concrete type and not as `Object`. If one were `Object`, the non-generic overload would be chosen and removing the cast would break the build. The compiler will catch that. The same cleanup applies to the pool, the laser, the death and shield effects, and the vehicle list. I also need to remove an unused `po` local and an unused `bCurrActive` variable. The `(int)` cast on the raycast mask should go too, which probably relies on an implicit LayerMask-to-int conversion. There is no runtime difference, so a clean build with zero warnings is the check.